Several helper methods in the NavisWorksServices code copy a value into a local variable only to return it or add it on the next line. This makes short methods noisier than they need to be. They should be simplified without any change in behaviour.

In AddToPointList, a VertexPosition is built into the local aPos, and aPos is then added to mPointList. In TransformVertex, the result of mTransform.Transform goes into retPoint, and retPoint is then returned. Neither local is read anywhere else, so each one is pure ceremony. I'll pass the new VertexPosition straight to Add and return the Transform result directly. A broader rewrite, such as changing how the index is computed, is not needed. AddToPointList still returns mPointList.Count - 1, and the comment saying the list only grows still holds.

The same cleanup belongs in the related helpers elsewhere: the result local in Convert, the property local in the property lookup, and lengthOfModelItemArrayAgain, which merely duplicates lengthOfModelItemArray. Evaluation order and side effects stay the same. Existing tests should pass untouched. At most, one check could confirm that AddToPointList returns consecutive indices and that TransformVertex matches mTransform.Transform.